The format GUI commands, such as flip horizontal, bring to front, the allow-move fixes and the shade options, take a generic IController. They should work against the shared base controller type that the rest of the code uses. Then these commands reach the base controller's members directly and every command in the family is consistent.

Right now FormatFlipHorizontalGuiCommand keeps its controller in a readonly IController field, which it gets through its constructor alongside the IPerson. The sibling format commands do the same: FormatOrderToFrontGuiCommand, the two FormatFixAllowMove variants, and the shade commands. I want them all to hold a BaseController instead. That class sits in the EldeVel.Controller namespace, so each file needs that using. The FormatShadeOffGuiCommand file probably already imports it.

I am changing only the field type and the constructor parameter, not the command's type, locale or base call. The callers that build these commands must pass something that is a BaseController. That still needs checking at each registration site, and it is probably why other files move at the same time. Some files also gain alias usings for SingletonRepository and Resources, probably to clear up ambiguous names once the imports change. A test should build the command with a concrete BaseController and confirm that executing it still flips the selection.